Several collection behaviours are unreliable. If several listeners handle a change event, a later listener that does not cancel quietly overrides an earlier one that did. Clear() stops early when a removal is cancelled, so entities that should have been removed are left behind. Sorting treats missing, empty or unparsable values as "smaller" in both directions, which gives erratic order or sort failures. Date sorting breaks on machines with a non-US culture. I want any cancel to stick, Clear to skip only cancelled entities, blank values grouped consistently, and date sorts to work under any culture.

The event loop invokes each listener and then checks objEventArgs.Cancel to decide whether the collection change may go ahead. The comment says only the last listener's answer counts, so boolCanRaiseCollectionChangedEvent probably gets reset when a later listener leaves Cancel false. That is wrong for a veto. One listener refusing a change should be enough. I will make the flag sticky: once it is false, it stays false for the rest of the loop, whatever later listeners do. I still need to look at the surrounding branch to confirm where the flag is set back to true.

Clear() has a deliberately odd loop. It starts with i at InnerList.Count and iCounter at zero. The increment does i--, iCounter--, iCounter++, so iCounter never moves and the bound shrinks by one on each pass. That works as long as every Remove succeeds. When a removal at position zero is cancelled, the same entity stays there, the next pass tries it again, and the pass count still runs down. The collection ends up with the cancelled entity plus others that were never attempted.

I could rewrite Clear to walk a snapshot backwards. I prefer to keep routing every removal through Remove, so its cancellable events still fire, and to change the loop as little as possible. I will record InnerList.Count before each Remove. If the count has not changed, I advance iCounter past the kept entity and add one to i, which cancels out the i-- in the increment. With that, i always equals the live count and the loop ends once every remaining entity is one that refused removal. This check assumes a cancelled Remove leaves the count untouched and a successful one removes exactly one item. A handler that adds or removes other items in between would break that assumption.

The comparer starts iReturnValue at -1. A missing, empty or unparsable value, or a conversion failure in the try block, leaves it there. So Compare(x, y) and Compare(y, x) can both return -1. An inconsistent comparer like that can make the framework sort throw or produce arbitrary order. Swallowing the error and returning 0 would still be inconsistent when only one side is bad. Instead I will check both values before the try, using the same conversions the data type switch applies: Int16 for "0" and "1", Int32 for "2", Int64 for "3", Decimal for "4", and DateTime.Parse for "13". I should confirm these match the branches of the main switch. Two uncomparable values compare equal, and an uncomparable value sorts before a comparable one, in both sort orders. Unknown data types or orders still fall through to -1; that part stays as it is.

The date branches format with "MM/dd/yyyy hh:mm:ss tt" and then parse again using the current culture. Under a day-first culture that swaps day and month or fails outright, and cultures with other AM/PM designators break too. Passing CultureInfo.InvariantCulture to both the ToString and the reparse makes the round trip stable. The first DateTime.Parse of the stored value still uses the current culture, which matches how values are parsed elsewhere and in the new pre-check.

Tests should cover several cases. With two listeners where the first cancels and the second does not, the change must be blocked. Clear with a listener that refuses one entity in the middle must remove everything else and keep only that entity. Sorting a mix of numeric or date values with blanks and garbage, ascending and descending, must not throw and must group the bad values first. A date sort run under a day-first culture must order the values correctly.